Updating the reference image in the TubeScan view leaks memory. Each update leaves the full camera bitmap and the previously displayed image undisposed, so GDI+ memory grows during long sessions. Old bitmaps should be released once they are no longer needed.

Today the code crops cameraPictureBitmap into bitmapToShow with Clone and then assigns that clone to pictureBox_ReferenceImage.Image. Nothing disposes the full-size source bitmap. Nothing disposes whatever image the picture box held before, either. Bitmaps hold unmanaged GDI+ memory, and the finalizer releases it late, so repeated updates pile up memory and handles. The fix is to dispose cameraPictureBitmap right after the Clone, because the clone owns its own pixel data. I also capture the old Image before assigning the new one and dispose it only after the swap. That way the picture box never paints a disposed bitmap.

The null-conditional call covers the first update, when the box has no image yet. Two things still need a look. I should check that cameraPictureBitmap is not used again later in this method. I should also check that no other code keeps a reference to the old reference image. A test should update the reference image many times and confirm that memory stays flat and nothing throws.